Confirming a batch update crashes when the current item's MCODE is not in ProductList, for example when no batch has been chosen. Instead of an unhandled error, such an item should be treated as having no VAT so the update can continue.

After the user answers Yes to "Do you want to update this Batch?", the handler looks up the product in ProductList by BindObj.MCODE with FirstOrDefault and reads VAT from the result to decide whether to derive the pre-tax rate from the VAT-inclusive price (MRP divided by VatConRate). When the code is not in the list, FirstOrDefault returns null and the VAT access throws a NullReferenceException. The existing comment notes that this happens outside any catch, so it escapes the handler.

I'll use the null-conditional operator so a missing product gives a null VAT, which does not equal 1, and the non-VAT branch runs. I'm not adding an explicit null check with a message, because the intent is to treat a missing code as an item without VAT, not to block the update. Whatever runs after this branch may still touch the product, and that still needs a look. A test should confirm that an MCODE absent from ProductList takes the non-VAT path without throwing, and that VAT == 1 still derives the pre-tax rate, e.g. 113 becomes 100 at 1.13.